View models open their database context through a mix of differently named helpers: NewDbContext, GetDbContext, GetContext, CreateContext, CreateDbContext, GetQuameniaKassaContext, RenriRenContext, QuameniaKassaContextFactory and others. The customer views and the rest should all use one consistently named way of getting a context, so the code is easier to read and maintain.

In the customer list and edit view models, LoadItems, SearchProduct, Load and Save each open a context with NewDbContext() inside a using block and dispose it when the read or save finishes. Other view models do the same job under other names. The shop's views all end up calling one of these near-identical factories, and the scattered naming makes it hard to tell whether they really differ. I'm switching everything to a single DbContext() call. The query bodies stay exactly as they are, and so do the lifetime per using block and the disposal.

I'll keep the short-lived using-per-method pattern rather than holding one shared context on the view model. A comment in RestView already relies on the context being disposed after the read. I still need to confirm that DbContext() is reachable from each view model's base class, and that it really returns a new context on every call. It must not hand back a cached one, or disposing it in a using block would break the next call. Then I'll check that the old helpers have no callers left before removing them. To test this, I'd load, search and save a customer, and also run a view from another area, to confirm queries and saves behave as they did before.